Two gaps in how the client handles networks and sites. First, when the machine leaves a trusted network for a different one, the tunnels come back and the client logs in again. But the device's claims, such as its DNS search domains, have changed, and the controller's entitlements are never re-requested from those new claims. Second, when one of a user's sites cannot be reached through its gateway, the gateways of the sites that are still reached never learn about it, and the status does not show that site as Unreachable. Both should be reported, so that entitlements and failover match reality.

Today the site test for trusted networks goes back to the original search domain. It checks that the tunnels close and that the client logs in again and redeploys the tunnels. Nothing checks whether the controller is asked for authorization again. Going back to the identical resolv.conf could not exercise that anyway, because the claims would be unchanged. I'll switch the final network to a different search domain, "office.example". Then I'll record the controller's "/authorization/" request count before the change and wait until it rises. That pins down the wanted behaviour: when a fresh gathering of device claims differs from the previous token, the handler raises DeviceClaimsNeedUpdate and entitlements are renewed. I compare serialized claims rather than token references because every gathering builds a new token. I skip the first gathering, since there is no previous token to compare against.

For unreachable sites, the session details handler already receives the driver's site statuses. A site reported "down" with a non-None VpnErrorCode is the signal I'll treat as unreachable. The event should fire only when that list changes, not on every status update, so gateways aren't flooded. SitesLogic then keeps the unreachable list and hands it to each gateway logic it creates. It also tells existing gateway logics, and marks the sites Unreachable for the status. I'll move DownSince tracking out of SiteStatus into a dictionary keyed by name, so replacing the site list doesn't lose it. When no site at all can be reached, a paused 30-second RetryTimer asks the session about failover, then repeats every half minute while the condition holds.

Edge cases: an unreachable list that stays the same must not re-notify. A gateway logic created after the list is known must still get it. ResetAllSitesDownTimeStamp has to clear the dictionary and re-mark the sites.

The new test gives alice two sites. site-a points at the real gateway server. site-b points at a free port nobody listens on. It asserts that the reached gateway records site-b in UnreachableSites, and that get-status reports site-b with State "Unreachable". The gateway test server probably needs to expose what it was told, which I still need to check.